Three faults in the report code. A notes report fails when any selected student has no notes, and also when the selection has no notes at all. When a student's first note lands near the foot of a page, it prints without that student's heading. An intervention report with no students probably fails in the same way. When mailing, a recipient with no "@", an empty own address, or no sending account throws instead of being reported. The wanted outcome: students without notes are left out, every student starts under their heading, and each bad recipient shows as "not sent" while the rest still go out.

DrawReport uses the list it is given as it is and sorts each student's notes. The page loop runs only while cT + 20 < bottomThreshold and prints students[currentGroup].notes[recordNumber]. A comment there already admits that a student with an empty notes list makes that index fail. A selection with no notes at all would fail the same way on the first pass. The heading test combines recordNumber == 0 with the room check cT + 41 < bottomThreshold in a single condition. So when the heading does not fit, the heading is skipped but the record is still printed. That student's first note then sits orphaned at the bottom of the page.

I filter the students once in DrawReport, keeping only those with notes. I could instead skip empty students inside the paging loop, but that scatters the check through the index bookkeeping, and a student with no notes has nothing to print anyway. After filtering, the loop can stop once totalCount reaches entryCount, which I take to be the running and total note counts. printTitles above the loop is called only when entryCount > 0, so an empty report still produces a page with its title block. I split the heading test so that a student's first record with no room for the heading breaks out of the loop, and that student starts on the next page. The intervention report loop gets the same kind of guard, recordNumber < inv.students.Count, so an empty form probably no longer indexes past the end.

In the mail loop, the sender MailAddress is built once before the loop from Configuration.system_email. The recipient's name comes from address.Substring(0, address.IndexOf('@')). Both sit outside the try. An empty address, which an empty Configuration.email probably produces when mail is split on ';', or an empty sending account, throws and aborts every recipient. I move the name lookup and both MailAddress constructions inside the per-address try. Each failure then reaches the existing result path and is reported as not sent, and later addresses still go out. Building efrom per recipient costs almost nothing.

Tests should pin these cases down. A notes report with a student without notes between two students with notes must still print the third student's heading. The notes must be sized so that the first student ends where a note fits but a heading plus a note does not. A report for a single student without notes should still contain the title text. For mail, an empty own address should show ": not sent" before the report address shows "sent". An empty system_email should mark the teacher's address as not sent.